The Ocean scene has only empty placeholders for the inventory, settings and shop menus, so opening any of them at sea shows nothing usable, and the pause menu has no debug button. Ocean should hold the same working shop, equipment and settings (with the debug panel) as the Town. Separately, every tutorial's step buttons are built visible, although the tutorials expect them hidden until their step shows them. The boost tutorial's gloves and spear buttons also only advance the tutorial and never buy the aid. Both keep the tutorials from behaving as players would see them.

Right now this builder makes the Town's menus. The fishing site menu gets its six lock/highlight slots, then a "SiteAreas" object with a SiteItemManager and six SiteAreaItem children, then the boosters and the two tutorials. TownShop builds UIPremiumShop and the IAP menu. TownSettings builds UISetting with its SettingsController, debug and reset buttons, then the credits and live ops, and finally the DebugStateManager panel and HUD cheats. Ocean does none of this: it calls Menu<UIInventory>, Menu<UISetting> and Menu<UIPremiumShop> with nothing inside.

The main need is to make Ocean reuse the Town's builders rather than copy them. The shop builder and the equipment builder in its own file are not Town-specific, so I rename them Shop and Equipment. TownSettings mixes two concerns: settings plus the debug panel, which Ocean needs, and credits plus live ops, which are Town-only. I split out a Settings(menus, dashboard) holding the settings menu and everything from the DebugStateManager on. TownSettings then calls it first and keeps the credits and live ops. Ocean calls Shop, Equipment and Settings with its inGameUI, and sets pause._debugButton from a "DebugButton" on the pause frame wired to ActivateDebugMode. One thing to check: the Ocean placeholders were named "UIInventory", "UISetting" and "UIPremiumShop", while the shared builders name them "Inventory", "Settings" and "Shop". Anything that looks them up by the old names needs a look. Each scene also now makes its own DebugStateManager through SceneKit.Make.

For the tutorials, every step button is made with Press and left active, but each tutorial's ResetView keeps them hidden until its step turns them on. I add a TutorialButton helper next to Press that builds the same button and deactivates it. All tutorial buttons go through it: site, play, equip, gacha, enhance and fuse. That is simpler than having each call site remember SetActive(false).

The boost tutorial's gloves and spear buttons are plain Presses that only call OnClick, so the player is told to buy an aid and nothing is bought. I put a FishingAidController named "TutorialAids" under the boost tutorial. Each button becomes the buy button of a ShopRow under it: id 2 for gloves, id 1 for spear. The button is renamed to the tutorial's expected name, gets the tutorial's step as an extra listener, and is hidden. This way the real purchase path pays and adds the aid, rather than the tutorial calling into FishingAidController itself. The ids must match the aids the tutorial text refers to, which is worth confirming against the aid data.

The SiteAreas block with its SiteItemManager and six SiteAreaItems goes out of the fishing site builder. I believe the site menu works through sites._unlockAreas and _highLightAreas and that nothing reaches these items, but I still want to search for references to SiteItemManager and SiteAreaItem before dropping them. The Ocean pause frame must also exist before Frame(pause) is used for the debug button.

A test should pin down several things. Building Ocean yields Shop, Inventory and Settings menus with their buttons, a SettingsController, a DebugStateManager, and a non-null pause._debugButton. Every tutorial button is inactive right after the build. The boost tutorial's TutorialGlovesButton and TutorialSpearButton sit under TutorialAids inside shop rows 2 and 1, and a click both buys the aid and advances the tutorial. The Town still builds credits and live ops alongside settings.